Goo sprites, both resting on the ground and in flight, are drawn with a hardcoded 1f scale multiplier. They ignore the game's global scale factor, which other sprites and forces elsewhere already use. If the global scale changes, goo will be drawn at the wrong size relative to the rest of the world.

In the goo draw method, the onGround branch draws Graphics.gooOnGround with the current flip effect. The in-flight branch draws Graphics.gooInFlight with SpriteEffects.None. Both multiply the asset's scale by a literal 1f. That literal is probably a leftover placeholder where the global scale was meant to go. The laser width code already multiplies by Tetramayhem.SCALE. Bombs, grenades, smashers and various forces already multiply by Tetramayhem.SCALE where a literal used to be.

The fix is to multiply by Tetramayhem.SCALE in both branches. I could instead fold the scale into each Graphics entry's own scale field, but that would treat goo differently from every other sprite. Rotation, origin, flip choice and layer depth stay exactly as they are. While SCALE is 1, the rendered size does not change. A check should confirm that goo drawn at a non-unit SCALE matches the size of nearby blocks and bombs in both states.